Functions.AddQueryParams joins query keys and values exactly as given. A value such as "a b" ends up in the URL with a raw space, and an "&" inside a value breaks the query. Keys and values should be URL-encoded so the URLs built are valid and unambiguous.

Today AddQueryParams builds each pair as key + "=" + value with no encoding, then appends "?" and joins the pairs with "&". The existing test even asserts that "q=a b" passes through with its space. Any caller that passes user text gets a malformed URL, and a value containing "&" or "=" changes the meaning of the query. I'll run both key and value through WebUtility.UrlEncode. That turns a space into "+" and "&" into "%26". It is form-style encoding, which most servers read fine in a query string. Using it means I need System.Net imported in the file.

The null or empty dictionary case still returns the url unchanged. I'm deliberately leaving the unconditional "?" alone here, so a url that already has a query will still get a second one. I'll update the test to expect "q=a+b". A case with "&" in a value expecting "%26" would be worth adding too. The empty and null dictionary assertions stay as they are.